When the program runs from an ordinary folder, as the desktop UI tests do, the localization code works out the wrong program folder. Its language files are then not found. It should resolve the real folder of the running assembly so strings load wherever it runs.

In the localization code, AppPath takes the directory of GetName().CodeBase and appends a literal backslash, then caches the result in _AppPath. CodeBase can come back as a URI rather than a plain file path. Running GetDirectoryName over a URI gives something with the scheme still in it, not a folder that exists, so every lookup built from AppPath misses. I will use Assembly.Location instead, which is the file path of the loaded assembly, and append Path.DirectorySeparatorChar rather than a hard-coded backslash. Only the source of the path and the separator change; the caching stays the same.

MainForm builds its own AppPath the same way, so it needs the same fix to keep both folders in agreement. The data subfolder check there adds its own backslashes, which still needs a look. A test should pin down that AppPath ends with a separator and names an existing folder, and that strings load once the cached Language is cleared.